Negative indices are not rejected when a caller selects a tenant or passes an organization index to the org-based HTTP methods. HttpSetTenantAsync stores a negative index in the selected-tenant field before the lookup throws, which leaves a bad selection behind. The org methods pass a negative orgIdx through to the Org list and throw instead of returning false. Any out-of-range index, low or high, should be refused cleanly with false and should leave state untouched.

Today HttpSetTenantAsync guards only with tenantIdx >= m_tenant.Count. A negative value gets past that check, is written to m_selctedTenantIndex, and only then does the list lookup throw. The existing comment notes that other code compares the selection with "== -1", so a value such as -2 would not be treated as "no tenant selected" and later calls would act on garbage. The org-index guard at around line 438, and the matching ones in HttpGetDeviceCredentialAsync and HttpCreateDeviceAsync, have the same one-sided check: a negative orgIdx reaches the Org indexer and raises an exception instead of giving the documented false.

The fix is to add a lower bound to each guard, making it idx < 0 || idx >= Count, at the same place as the existing check. The tenant case then returns before anything is stored. I considered hardening the "== -1" checks elsewhere into "< 0", but that treats the symptom. Rejecting at the entry point keeps the invariant that the selection is either -1 or a valid index. I'll rewrite the two explanatory comments so they state the new behavior. Tests should cover tenantIdx of -1 and -2, each returning false with the previous selection unchanged. They should cover orgIdx -1 returning false from all three org methods without throwing. The existing upper-bound cases, exactly Count, should still return false.